The deserialization constructor of CyDialogObject names its parameters "a" and "c", which says nothing about them and does not follow the usual ISerializable convention. It should use descriptive names so the code reads clearly and matches what readers and tooling expect, with no change in behavior.

The protected constructor CyDialogObject(SerializationInfo, StreamingContext) restores dataObjects from the "DataObjects" entry and objectVersion from the "ObjectVersion" entry. Its parameters are named "a" and "c", which is unclear and does not match the conventional "info" and "context" names used for serialization constructors. Renaming them to info and context makes the constructor self-describing, and it lines up with the documentation comment above it, which talks about what GetObjectData writes.

This is a rename only. The key strings, target types and casts stay the same, and fellowObjects is still left null, as the comment says. The parameters are local to the constructor, so no callers change; the runtime finds this constructor by its signature, not by parameter names. No other file needs editing. An existing serialization round-trip test, if there is one, should keep passing unchanged and should confirm that DataObjects and ObjectVersion come back intact.